The map's delayed callbacks still use the old extension-method form of CallBackLater on a game object. This is out of step with the new hero and monster code, which schedules delays through the shared sTweenUtil helper. The two delayed block actions on the map should be scheduled the same way, so that timing is handled consistently and can be stopped or inspected in one place.

Two spots on the map wait for moveTime before acting on a block, and both call CallBackLater as an extension on the block's gameObject. One is the swap that picks up current.Element after the move. The other is PlayHeroEffect, which takes a hero from the pool and hands it the block and damage. The new CHero and MonsterBhr call sTweenUtil.CallBackLater(gameObject, time, action) and cancel work with sTweenUtil.Stop(gameObject). If the map keeps using the extension, its delays may not line up with that stop path. It also leaves two ways to do the same thing.

I'll call sTweenUtil.CallBackLater with the same game object, the same moveTime and the same lambda, so nothing the callbacks do changes. I still need to check whether the extension method has other callers, or whether it is going away, and to convert any that remain. A test should check that both callbacks still fire after moveTime on the right block, and that stopping the block's object through sTweenUtil cancels them.